When a user picks an asset on the map, its tracker timestamps for the chosen time range (userStart..userEnd) do not appear unless the screen hosting the map loads them itself. On screens that allow it, the map should fetch and show the selected asset's timestamps on its own. Where the screen does the loading, the map should redraw as soon as those timestamps change. Without this, the history track is missing or stale after a selection, and every screen has to duplicate the loading. The map's doc comment should state who loads the timestamps.

Today the SelectedAsset setter stores the value, raises the property change, calls Redraw and fires SelectedAssetChanged. The map only draws whatever is already in the asset's Timestamps. It redraws on DataModel.Instance.OnDataLoaded and on changes to LocationList and AssetList, but not when a screen fills in timestamps. So a freshly selected asset shows no track, and a screen that loads timestamps later has no way to make the map redraw.

I plan two paths. Where CanLoadTimestamps is set, the setter starts an async load after Redraw: it calls DataModel.Instance.Client.GetTrackerTimestampsAsync2 with the asset's AssetID, userStart, userEnd and OrderByItem.GetDefault("Timestamp"). It then writes the result into asset.Timestamps as an ObservableCollection and redraws. Otherwise the screen loads the timestamps and raises WPF_Smart.Model.Instance.TimestampsChanged, which the constructor subscribes to alongside the other redraw triggers. I prefer this over having every screen push data through SelectedAssetChanged, because the map already owns userStart..userEnd.

The load is an async void fired from a setter, so a stale result is the main risk. If the user selects another asset before the call returns, the old result must be dropped. A check that the asset still equals SelectedAsset handles that, and a null result is ignored the same way. Setting SelectedAsset to null skips the load entirely. The subscription to the global Model event is never removed, which is probably fine if the map lives as long as the app, but I should confirm that. I also need to check whether changing userStart or userEnd should trigger a reload. Tests should cover four things: selecting with CanLoadTimestamps fills the Timestamps; quickly switching selections does not let the first response overwrite the second asset; selecting without the flag leaves loading to the screen; and raising TimestampsChanged causes a redraw.